The default order date and order status date are filled from the server clock as yyyy-MM-dd strings, but the result follows the server's culture. Under a non-Gregorian culture, such as Thai Buddhist, the year comes out wrong. Stored dates should always be Gregorian yyyy-MM-dd, whatever the server locale.

When ValOrderDate or ValOrderStatusDate is empty, the rule fills it with DateTime.Now formatted as "yyyy-MM-dd". That overload uses the current thread culture. The hyphens are literal, so separators are not the problem. The problem is the calendar: a custom format string is rendered through the culture's calendar. A server running under, say, th-TH or a Hijri culture would write a year that is not Gregorian, and anything that later parses these strings as ISO dates would get the wrong date or fail. The comment says dates are stored as yyyy-MM-dd, so the output has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture at both call sites. That keeps the same format and the same local clock, and only pins the calendar. I considered changing the thread culture, but that would affect other formatting, such as the decimal amounts below, so I rule it out. The status default to 1 on DBNull stays as it is. Other places in the project that format or parse these date columns probably deserve a look. A test should set CurrentCulture to th-TH, run the rule on a row with empty date fields, and check that both fields hold today's Gregorian yyyy-MM-dd.